The card payment page's code-behind imports many namespaces it no longer uses, which clutters it and hides real dependencies. Its new-card cell template also has no way to reach the enclosing page's values. The file should compile cleanly, and the cell should be able to find its page.

This file still imports BrineNo.Helpers, BrineNo.Services, the ZXing customisations, BrineNo.Modals, the dialog service, BrineNo.ViewModels.Messages, the wallet provider namespaces and BrineNo.Views.Wallets. They look like leftovers from scanning and wallet code that no longer lives here. I keep System.Linq, Newtonsoft.Json, BrineNo.Models, BrineNo.Resources, BrineNo.Utility, BrineNo.ViewModels, BrineNo.Views.Base and Xamarin.Essentials, because the remaining code probably relies on them, including extension methods. Other pages are getting the same trim, so I handle this one the same way.

The nested ct class builds the new-card list cell: a 4-row grid inside a fixed 400x200 frame. It has no handle on the enclosing scope, so it cannot locate the page. I'm giving it an object[] of the parent values to search for the page, rather than a typed page reference. This matches the parentValues field of StockItemActionView's ModifierTemplate, though that template also keeps a typed root reference. I still need to confirm where the template is created that this array gets filled. The build should succeed after the trim, and the cell should still render and resolve its page.